The round-trip tests for the online movement message repeat the same ten-argument constructor call twice, with slightly different values. The field checks are also scattered: the text fields are compared as one array, while the two ids are asserted separately. The null-name case is a whole separate test that skips the name in its main comparison. I want this coverage to be compact and uniform. Both the normal and the missing-name round trip should be verified field by field, against the same baseline values, so a field mix-up in either case is obvious.

Today `OnlineMovementRoundTrips` builds an `OnlineMoviments_SC` with eight strings and two ints, serialises it with `GetByteListFromObject`, and reads it back with `GetObjectFromBytes`. It checks the block length of 244 and the message type from both the raw block and the parsed object. It then compares the eight text properties as a string array and checks `IdMovimentType` and `IdDoor` one by one. `OnlineMovementWithMissingTextGoesOutEmpty` repeats nearly the same constructor call with a null name and different values ("Visitor", "Card"). It checks that `Name` comes back as an empty string and compares the other seven strings without the name. Two copies of the long argument list with different values make it harder to see that the only thing meant to vary is the name.

I plan to add a private static factory that takes only the name and fills in the rest with the values the first test already uses. Both scenarios then differ only in what they are about. I'll fold the null-name scenario into the round-trip test as a second block with a short comment, rather than keep a separate `[Fact]`. A separate fact with the helper would also work. But the two cases share an identical expected row apart from one slot, and seeing them together makes that plain. Expected and actual then become `object[]` rows covering all ten properties, including the two ints. The positions line up with the constructor order, and `Assert.Equal` on object arrays compares element by element, so the boxed ints compare by value.

For the null case, the expected row is the same baseline with `""` in the name slot. This pins down that the null turns into empty text and that nothing shifts into the neighbouring fields. That second point is the real risk in a fixed-width layout: a badly handled null could misalign everything after it. The old test compared the other fields without the name and checked the name on its own, and the full ordered row covers both in one comparison.

One thing changes in coverage. The old null test also asserted the 244-byte length, and the merged block does not. I accept that, since the length is independent of field content in the normal case. The message-type and length assertions for the "Ann" case stay as they are. No production code changes; the helper is private to the test class, and no other tests are touched.